Several data contract fields in these classes have types that do not match the data they carry. Document extin, logistic info, party rate info, attachments, first/last-name lists and the transaction common property are declared as plain strings or doubles, although the payloads hold structured objects or lists. Tax style is declared as a double when it is a whole number. Records with these fields do not deserialize or round-trip correctly. The fields should carry their real shapes so that callers can read and send them without hand-parsing.

Right now `document_extin` and `logistic` are strings, `party_rate_info` is a double, and `tax_style` is a double. Two `attachments` fields are either a single string or a `List<string>`. `fl_names` on one master and `common_property` on another are plain strings. A neighbouring class already declares `fl_names` as `List<AbIFLName>`, so the same concept is typed two ways. When a payload carries an object or array for one of these members, the data contract serializer either fails or drops the value. Code that needs the data would have to parse it by hand. That is the root of the need.

I'll give each member the structured type that matches its content. Attachments become `List<AbAttachment>`, name lists become `List<AbIFLName>`, and document extin, logistic, party rate info and common property each get their own object type. Tax style becomes an int. I could keep strings and hold serialized JSON in them, but that pushes parsing onto every caller and leaves the mismatch with `fl_names` elsewhere. Where the surrounding convention initializes collections and sub-objects, I do the same, so callers get an empty value and not null. `party_rate_info` and `common_property` are left without an initializer, so they stay null unless the payload supplies them. Any consumer reading them probably needs a null check.

Every caller that assigned strings or doubles to these members will break at compile time, and each one still needs a look. That includes anything assigning strings to `attachments` or assigning a double to `tax_style`. The same retyping runs through related classes as well: `fl_names` lists, images as `byte[]`, and `vpf` as a double. A test should deserialize a representative payload for each affected class. It should check that the structured members populate, that `tax_style` reads as an integer, and that a serialize/deserialize round trip preserves them.